On the fight scenes' end screen, Retry, Main Menu and the high score land in the wrong places. Their on-screen sizes and offsets are measured from the screen's left edge, but the objects sit partway across it, so some drift off-screen. Retry belongs on the right half, Main Menu on the left, and the high score inside the screen. The pause screen's Main Menu button must keep its current spot.

The scene builder puts HighScore at viewport (0.5, 0.6), RetryButtonRF at x 0.6 and the shared MainMenuButton at x 0.35. The end screen then gives the two buttons insets of (760, −22) and (60, −22), and the high score an offset of (600, 320), all measured from x 0. Added to those transform positions, Retry ends up past the right edge. I fix the scene builder, not the end-screen logic, which already lays things out consistently. HighScore moves to (0, 0) and Retry to x 0.

MainMenuButton is harder because the pause screen uses the same object and expects it at 0.35 of the width. So I put it at x 0 and add 0.35 × Screen.width to its inset, so the pause layout still works. I also scale the pause screen's insets with the screen size, and note that in the header.

Tests should check both layouts. In the crash test, the two buttons sit at x 0 and the high score sits at the origin with offset (600, 320). In the pause test at 960x640, Main Menu's inset is (296, −40, 80, 80).